A player who spends their last gold while inside a fish room has no way to get back into play. The room should offer relief gold ("alms"): first a notice with a countdown to wait through, then a clickable claim. Claiming it should set the player's balance to the relief amount and show the new total in the room's money display.

Today a player who fires off their last coin in a room probably gets nothing back. Nothing in the room reacts when the balance reaches zero, so the player is stuck. The relief offer should appear right where the player is, without making them leave the room. So the room UI needs an Alms element. Once gold runs out, it shows a waiting message containing "还需等待". When the wait is over it changes to "点我即可领取救济金". Clicking it asks the server for the grant, and the server sets gameMoney to its AlmsGold value.

I'll keep the amount on the server and expose it as AlmsGold, so the test can compare against it without hardcoding a number. Other parts still need a look: the client flow that spots the zero balance after a shot, the server handler for the claim, and the refresh of showMoney so its GoldText shows the new amount. The test starts with 1 gold and fires a single shot. It then checks the waiting text, waits a few more seconds for the claimable text, clicks, and asserts both the stored balance and the displayed GoldText.